When SimBrief API parameters name a departure runway with a side letter such as "27L", or leave it blank for automatic selection, the departure runway fails to read. The destination runway already accepts that text. Both runway settings should read the same way, so real runway designators work.

Right now origrwyField and the origrwy property are typed byte, while destrwyField and destrwy are strings. The doc comment on the fields even admits that the two settings accept different input. When the XML serializer fills OFPApi_params, a value like "27L", or an empty origrwy element, cannot become a byte, so reading fails. The cause is the type alone. Runways are designators, not numbers. Leading zeros like "05" and the L/C/R suffixes matter, and blank means "pick one automatically".

I'll change both the backing field and the property to string so they match destrwy. I'll also rewrite the comment to explain the text handling. The getter and setter probably keep their shape. Any callers that treat origrwy as a number still need a look. A test should deserialize "27L" and "05" and keep them exactly, and it should check that an empty origrwy comes back as "".